When a grid is bound to a DataTable, its empty numeric cells hold DBNull rather than null. In that case the "must not equal zero" and "must be zero or more" checks on grid columns fail or throw. An empty cell should be passed over, the way an unbound null cell already is, so that validating a bound grid with blank numeric rows works and real violations in other rows are still caught.

In the not-zero and non-negative checks over grid columns, each row skips the new-row and any cell whose Value is null. Every other value goes to decimal.Parse on its ToString(). A cell bound to a DataTable column with no value holds DBNull.Value, not null. Its ToString() is an empty string, so the parse throws to the caller of Validate, because there is no catch. The simplest fix that fits the code is to test for DBNull.Value next to the null test in both loops. I am not switching to TryParse. The comments say non-numeric text is meant to throw to the caller, and I don't want to change that. I'll update those comments to mention DBNull.

The test should bind a DataTable with two decimal columns. One row is all DBNull and the other holds 1 and 0. A MustNotEqualZero rule goes on one column and a MustRightOrEqualZero rule on the other, with AllowUserToAddRows off. Validate with the controls dictionary should return true. After setting the stock value in the second row to -1 it should return false, which proves the skip did not turn the check off. The test needs System.Data for DataTable.